The test grid map's normal vectors are wrong. Latitude and longitude are whole degrees, but the code hands them to the trigonometric functions as if they were radians. So the vectors scatter instead of following the sphere. They should follow real angles, so that anything using this test grid gets meaningful geometry.

Right now each point in the grid indexed by `[j + 180, i + 90]` gets a `NormalVector` with X as `Math.Sin(j)`, Y as `Math.Cos(j)` and Z as `Math.Sin(i)`. Here `i` and `j` are integer degrees. `Math.Sin` and `Math.Cos` take radians, so neighbouring grid cells jump by roughly 57 degrees each step. The resulting vectors look pseudo-random across the map, and the comment above them even admits the degrees are read as radians.

The smallest fix is to convert each angle before calling the trig functions. I'll use the existing `Degrees2Radians` helper rather than writing out `Math.PI / 180` in each of the three places. It probably lives in this class already, so I should confirm it is reachable here. I'll also update the comment to match.

A test should pin down a few known cells:
- At j = 0, X ≈ 0 and Y ≈ 1.
- At j = 90, X ≈ 1 and Y ≈ 0.
- At i = 90, Z ≈ 1.

These checks need a small floating-point tolerance.